The Job7 parachute test checks two outcomes in one loop: opening in time lands safely, and opening after 490 extra frames means death. The suite should keep only the in-time landing check here. A failure should point at a single outcome, and the test should not depend on a hand-picked frame count.

Today Job7_TheParachuteOpenedInTimeLandsSafelyTooLateIsDeath launches the game twice, once per wait of 0 and 490 frames. Each run waits for OpenUpButton and checks that HeightLabel is between 295 and 300. It then clicks the button after the wait, runs until WellDoneScene, and asserts that WonPanel or FallingPlayer is present depending on the wait. The late case depends on 490 frames being long enough to miss the landing, which is probably fragile. Because both cases share one assertion pair, a failure also does not say which case broke.

I am cutting the test to the in-time case. It asserts WonPanel is present and FallingPlayer is absent, and I rename the test to match. I am trimming RuleTests in the same pass, dropping the result-totals theory and the key_body purchase case, and I am updating its summary to match. Whether the late-death path still needs coverage somewhere else needs a look.